When a red envelope arrives while the red envelope window is already open and the player has opened one, the new envelope should appear as a fresh card next to the opened one. Today this case has no test coverage. Players should see incoming envelopes without closing the window.

The existing red envelope test opens a card, checks the "You opened it before." text, and confirms that PtBind rose by two. It never checks what the window does when another payment notice comes in while it is still on screen. In that case the open window should deal in a second card beside the one already opened. The opened card probably moves to the Card2 slot, and the new envelope probably takes Card1 in its unopened "New" state.

I am extending the test instead of writing a new one, because the setup is already in place: the donor, the open window, and one card already opened. First I dismiss the blocking overlay on Card1 and wait a moment. Then I call World.PaymentNotice with a second order id, donor.Account + "_2", and assert that it returns true. After that I check that Card2/Suc/Sender shows "From Donor" and that Card1/New/Sender shows "From Donor". Together these checks pin down both where each card ends up and which state it is in.